When the search summary looks up a field's condition in the combined search expression, a short field name also matches a longer one that starts with the same letters. So the key "code" picks up a clause about "codeType". The wrong value can then be shown for that field. A field should only match a clause whose name is exactly that field.

Right now the loop over `arr_returns` puts two spaces in front of each part split on " and ". It then looks for `sz`, which is a space plus the field key, with `IndexOf`, and treats any index above zero as a hit. The leading space makes sure the match starts at the beginning of a word. Nothing checks where the match ends, so " code" is found inside "  codeType = ...". The first part that matches wins, which means a longer name that shares the prefix takes over the field.

I keep the padded string in a variable and work out the end of the match. A hit counts only if that end is past the string or the next character is not a letter, digit or underscore. A field followed by a space, operator or quote still matches. A key that is a prefix of a longer identifier no longer does. The index-above-zero test stays the same. One limit is that `IndexOf` only looks at the first occurrence in a part. If that first spot is a prefix match, a real match later in the same part is skipped. Other places that do the same field lookup need the same end-of-name rule.

A test should check three things. A "code" key with a "codeType" clause matches nothing. A "code" key with "codeType = 'x' and code like '%y%'" picks the second clause. A key at the very end of a part still matches.